In the gacha result status code, the card-to-item conversion reads the first entry of a card's GetItemList through opaque field names, PCJDFIHOJDB and MLKGDBOPEON. It loads the item icon through SpriteLoader.KMFHMGIAJOF. Nobody can tell from these names what is read or loaded. The code should use the readable item id, count and item-sprite loader names instead, with no change in behaviour.

Today, when master data for the card exists, the code takes GetItemList[0]. It reads an unsigned item id into num and an integer count into num2. It looks up ItemMaster with num as a string, sets the card count label, and then yields on SpriteLoader.KMFHMGIAJOF. The callback of that load sets IconSprite and IconResourceId. The code works, but the field and method names hide what they mean, so the next reader has to guess. The loader and the item-list fields are being given readable names across the project: MstItemId, Count and LoadItemSprite. This file has to switch to those names so it still compiles.

The change is only a rename. I keep the structure as it is: the [0] index, which still throws on an empty list, the wait for the coroutine, and the callback setting the icon inside it. Other callers of the loader change too. Some, such as CardList, still read PCJDFIHOJDB. I should check whether that old field name still exists, and whether anything else refers to these members. A test should check that the item id, count and icon are the same as before for a card that becomes an item.